Test isolation in the engine test base is incomplete. Each test resets the engine runtime, but the game's own static state carries over from one test to the next: singletons, one-time "loaded" flags, static collections, cached game assets and input axes. As a result, a test's outcome can depend on which tests ran before it. Individual suites already work around this by clearing particular statics by reflection. I want every test to start from the static state the game has at program start, so tests are independent of run order and new suites don't have to know which statics to clear.

Right now the EngineTest constructor calls Runtime.Reset, points Runtime.Out at the log and gives PlayerPrefs a fresh temp file. Anything static in the game assembly is left as it is. That includes ServiceManager's loaded flag, PlayState's instance, GoogleIABManager's event delegates, and any static list or dictionary a class fills while running. The newer suites show the cost: MenuTests and StoreTests each clear some of these by hand. Every new static would need another hand-written reset. I also want GameAssets.Reset and Input.ResetInputAxes called on every construction, so assets and input don't leak between tests either.

My plan is to snapshot every non-literal static field in the assembly that contains ServiceManager the first time this runs, then restore those values at the start of each test. A per-type reset method would mean touching every class. To get the true initial values, I run each class constructor with RuntimeHelpers.RunClassConstructor before reading its fields. I walk base types within the same assembly and skip open generic types, because they have no fields I can read. A plain value or reference copy is not enough for collections: a test that adds to a static list would change the snapshot. So I copy any IDictionary, and any IList that isn't an array, into a fresh instance for each test. For readonly fields I can't reassign the field, so I clear the existing collection and refill it from the snapshot. Arrays and other objects are restored by reference only. Mutations inside them would still leak, which is a limit I accept for now.

The hand-written resets in MenuTests and StoreTests are probably redundant after this, but they do no harm, so they can stay until I've checked them. A good test would mark some static in one test, for example by setting ServiceManager's loaded flag or adding to a static list, and confirm the next test sees the initial value again.